Cloud backup and restore is only checked inside a low-level database test, which never goes near the data management screen people actually use. That test also sets its own temporary database path, separate from the phone data directory the app uses once it is past the splash screen. I want backup and restore covered through the screens, with one database location shared by every test in the run. The database test should keep only what it can check on its own: restoring a code that was never backed up fails and leaves the data as it was.

Right now DatabaseTests has a static constructor that sets DBContext.dbpath to a fresh temp file when nothing has set it yet. ABackupInTheCloudComesBackOnRestore adds a place, backs it up under a code, changes the place, restores it, then restores a code that was never backed up. It asserts the first three and the last three of the upload, download, success and fail events. That covers the full round trip at the database level, next to screen tests that probably use a different database, depending on which static constructor runs first.

I'll set the path once in the shared test setup. It goes inside the run's phone directory, in files/nexiiodb.db, which is where SplashActivity puts it. That way a screen test that starts past the splash reads the same database the helpers write to, and the static constructor in DatabaseTests can go, along with its System.IO import. The successful round trip moves to the screen tests. The new HomesTests is in the "Cloud" collection and drives backup and restore from the data management screen, so keeping the same check here would only duplicate it at a lower level.

What stays here is the refusal. I add a place named "Kept" before subscribing the handler, so only the restore's events are collected. Restoring "NEVERBACKEDUP" should raise exactly one event, "restore@fail", and the place should still read "Kept". Asserting the whole list rather than a tail pins down that a failed restore reports nothing else, such as a download percentage. The handler is still removed in finally so other tests in the DBContext collection don't pick it up.